When a site's plan never becomes ready, for example because a crew change is in progress, the deck export loop spins forever, checking readiness again and again without sending anything. The export should stop instead, and record that it could not run because the plan was not ready.

Today the export loop calls WaitForPlanIsReady before every batch. It only leaves the loop when a batch comes back empty, meaning every deck has been sent. When readiness is false, nothing happens and the loop goes round again. So a plan that stays unready, or a WaitForPlanIsReady that keeps timing out, keeps the loop running indefinitely. The comments even say the empty batch is the only way out.

I'll add an else branch that sets _ExportNotReady to true and breaks. That gives the caller a flag it can inspect, which is better than silently returning or throwing from inside the loop. Batches already sent stay sent, since skip only advances after a successful import. I'll also rewrite the two comments so they describe the new exits. I still need to check that _ExportNotReady is declared, is reset at the start of each export, and is read somewhere that reports it.

A test should pin down three things. If the plan is not ready on the first check, no import happens and the flag is set. If readiness fails partway through, the earlier batches are imported and the loop stops. A normal run ends on an empty batch with the flag left false.